Sending an exam package or checking its hash fails with a sharing or access error when the package file is already open elsewhere, for example during a second transfer or while a hash check reads it. Both jobs only read the file, so they should still work.

Both places open the package with only FileMode.Open. That defaults to read-write access with FileShare.Read. The transfer code keeps `read` as a stream that probably stays open across the chunked send. While it is open, any later open of the same file that asks for write access fails, and a default open asks for exactly that. So a re-upload, a second client, or the hash check that compares against the caller's hash collides with the open transfer. A file marked read-only on disk would also fail.

Neither stream ever writes. For the transfer stream I ask for FileAccess.Read and FileShare.ReadWrite, so it tolerates other readers and also a handle that has write access. The hash check needs only FileAccess.Read. Its default FileShare.Read still works alongside the transfer stream, because that stream no longer holds write access. I won't move to File.OpenRead for the transfer, since its FileShare.Read would still refuse an open that comes with write access. A test should open a package for transfer and, while that stream is open, run the hash check or start a second transfer of the same file. It could also try a read-only file.